The LocalDBDocuments drop-down names some of its columns after members of DocumentsDataRow, even though it displays LocalDBDocumentsDataProvider.DataRow. The sum, cashier shift number and document owner columns should be tied to the row type the view actually shows, so the compiler catches it if those fields change.

The view derives from DropDownView<LocalDBDocumentsDataProvider.DataRow>. In its column setup, though, the Summ, CashierShiftNumber and DocOwner columns take their field names from nameof(DocumentsDataRow...). Because nameof yields only the simple member name, the strings still happen to match, and binding works today. The compile-time check points at the wrong type, so a rename or removal on DocumentsDataRow would break this file for no reason, while a rename on the real row would slip through silently. I'm pointing those three at LocalDBDocumentsDataProvider.DataRow. Plain strings, as used for "ECRCheckNum" and "Cashdesk", would drop the check entirely, so I'm not doing that.

I need to confirm that LocalDBDocumentsDataProvider.DataRow really exposes Summ, CashierShiftNumber and DocOwner; the build will tell me. DocNum and DocTypeName keep using DocumentsDataRow for now. This sits alongside a wider cleanup of named arguments elsewhere. A test should pin down that each column binds to a real row field, with the same names, and that Summ keeps its 16,2 currency format.